Filter expressions are evaluated wrongly in several common cases. Arithmetic binds looser than comparison, so something like "Amount * 2 > Limit" groups as if the comparison came first. A unary operator such as "not" placed before its operand is not applied to that operand. The null keywords only work in one exact spelling: "NULL", "IS NULL" or "isnull(...)" are not recognised. Expressions should follow the usual precedence rules: exponentiation, then multiplication and division, then addition and subtraction, all above comparisons. Prefix unary operators should work, and the null keywords should be case-insensitive, as SQL users expect.

The parser converts spans to postfix order with an operator stack, using the `priorities` table where a larger number binds tighter. Today Exponentiation is 10, Not is 9, the comparisons GreaterThan and LessThan are 8, Multiply and Divide are 7, and Add and Subtract are 6. Arithmetic therefore sits below comparison, and the operands of a sum or product get pulled into the neighbouring comparison. The fix is to raise the arithmetic entries above 8: Exponentiation to 11, Multiply and Divide to 10, Add and Subtract to 9. And stays at 5. Add and Subtract then share priority 9 with Not, so how "not a + b" groups depends on how the stack handles equal priorities. That needs a look, and the case is worth a test.

The second problem is in the conversion loop. `SpanType.UnaryOperator` falls into the same case as values and postfix functions, with a comment saying it behaves like a postfix operator. It is enqueued straight away, so it lands in the output before its operand. A prefix "not x" needs the operator to wait on the stack until its operand is out, the same way PrefixFunction already works, so I am moving it into that case. Something still has to pop it onto the queue afterwards, and I need to check that this path looks up its priority correctly.

The null handling compares `span.Value` with "null", "is null" and "IsNull" using ordinal `==`. I am switching all three to `string.Equals` with OrdinalIgnoreCase. The spelling of "is null" still has to match exactly apart from case, because the tokenizer produces it. Tests should cover arithmetic inside comparisons, a prefix not, mixed-case NULL, IS NULL and ISNULL, and the relative order of exponentiation, multiplication and addition.